On the gift party screen, the supplier box misbehaves. When a record has no supplier row, the box still shows the supplier picked earlier, often the first in the list. Reloading the supplier list also jumps to the first supplier and drops the one that was showing. The box should show no supplier in the first case, and keep the current choice in the second.

When no data is found, the clearing branch of frmGiftParty sets cboSupplier.Text to "" and SelectedIndex to -1 once. With a data-bound ComboBox, setting -1 while another supplier is selected tends to land on the first item, not on nothing. A second assignment of -1 then really clears it. The simplest remedy is to set it twice, with a comment saying why. The supplier loading routine fills DBTable and assigns DataSource, DisplayMember and ValueMember. Re-binding selects the first row, so whatever was shown is lost.

I'll capture SelectedValue before binding and reassign it afterwards. If it was Nothing, which is the case on the first load, I'll fall back to -1 so no row matches. The same pattern goes into every form that has a supplier combo, so their behaviour stays consistent. A test should reload with a supplier chosen and check it stays. It should also move to a record with no row and check the box is blank.